The test for issue 34, job 5, only shows that the program's shipped settings file resolves a documentation address on this machine and that the how-to base address sits under it. It never checks that the address reaches the place users actually meet it: the snippet editor. When an app's theme has no style sheets, that editor shows a warning with a link into the documentation. The test should open the editor for a snippet in a test app and confirm that the link points at the theme-configuration how-to under the resolved documentation address.

At present the test reads Zenranix.Modeler.exe.config from beside the test binaries and builds a URL resolver from it. It then asserts that ResolveDocumentationUrl gives a loopback address and that ResolveHowToBaseUrl starts with it. That covers the configuration but stops short of the editor. The comment already promises "what the snippet editor resolves", yet nothing touches an editor, so I want the test to follow the address all the way into the user interface.

The natural place to go is the snippet's view provider. FormBaseViewProvider.CreateTabbedEditor builds the tabbed editor, but it then puts it into a WPF host that does not load under Mono. So I skip that host. Instead I resolve IFormEditorFactory from the test app's container and call Create on the snippet, the same editor the provider makes. I set up a TestApps app called "Shop" with module "Sales". I take its single source module and add a Snippet named "Header" with a SilentProgressInfo. The theme probably has no style sheets in a fresh test app, so the page editor should show its warning.

I walk the editor's control tree with a small recursive Descendants helper and collect LinkLabel links. I use Single on the result, so the test also fails if a second link appears or if the warning is missing. Then I assert that LinkData equals ResolveDocumentationUrl plus "howto/ux/configuring-your-theme". This assumes the documentation URL ends with a slash and that the editor builds its link that way. If either assumption is wrong, the exact-equality assertion will show it.

The test now covers more, so I rename it to TheProgramsSettingsFileGivesTheSnippetEditorItsDocumentationLink. I extend the comment to say the check happens in the editor of a TestApps snippet. The new code needs System.Linq. I may need to check that disposing the app through `using var` doesn't interfere with the editor's lifetime, since the editor itself is never disposed.